Each test of the example village starts a fresh game, but the test helper keeps PlayerPrefs in a shared file in the temp folder, saving it on restart and deleting it when a new game starts. Tests therefore touch the disk and can interfere with one another. Saved game data should stay in memory per test while still surviving a simulated restart, as it does on the device.

Right now Nouvelle deletes a prefs file under Path.GetTempPath(), and every Demarrer points PlayerPrefs.FilePath at that file. Relancer calls PlayerPrefs.Save() before starting again, so the only thing that carries saved data across a restart is the file on disk. That file is shared by every process on the machine, so a test that dies halfway or two runs at once could leave stale prefs behind. The header comment also says data survives only through the file. I would rather clear PlayerPrefs.FilePath to null and call PlayerPrefs.DeleteAll() in Nouvelle. Then Relancer just resets statics and the engine, and the prefs it leaves alone stay in memory the way a real save does.

Demarrer then has no job of its own, so I fold it into Relancer and have Nouvelle call Relancer. I need to check that RemettreStatiques and EngineHost.Reset do not clear in-memory PlayerPrefs, because if they do, restarts would lose the save. A test should write a pref, call Relancer, and find it still there, then call Nouvelle and find it gone.